Each of the frog-job test classes (Seats, Frog, Hands, Cameras) sets up its own fresh world with the same prefabs, ground and gamepad, and several also carry an identical one-frame button press helper. This should be defined in one place so the setup cannot drift between classes.

Today the Seats class has its own constructor that resets EngineHost, registers the frog prefabs, builds the ground and plugs in a pad that it keeps in a readonly field. It also has a private Press helper that sets a control to 1, steps, sets it to 0 and steps again. Frog and Hands have the same constructor and the same Press. Cameras has the same constructor but no Press. Any change to how a test world is built would have to be made four times. I am moving the constructor, the pad field and Press into a shared abstract base that the four classes inherit. The field becomes protected and Press becomes protected so subclasses keep using them under the same names.

xUnit builds a new instance of the class for each test, and the base constructor runs on every instance, so each test still gets its own reset world. Cameras inherits a Press that it does not use, which does no harm. Seats keeps its own helpers, such as NoExceptions. No test bodies need to change. A passing run of the existing tests in all four classes is enough to confirm that setup behaves as before.